The entity types are still split between two vocabularies. The scale table used for history thinning keys meters and sensors as SensorInput and SensorAi, while the history requests and the calculated-value variables now call the same entities MeterDI and SensorDI. The scale table should use the same names as the rest of the application, so that meter and sensor samples are thinned against their configured min/max range and the leftover names can be retired.

The method fills sensorsScales with one dictionary per IccEntityType. The meter query stores each id's min/max under SensorInput, and the sensor query stores them under SensorAi. Only types with an entry are thinned by scale; every other type is thinned by exact equality. Elsewhere the accumulation-history request already sends meters as MeterDI, virtual meters as VirtualMeter and sensors as SensorDI. If the consumer looks up scales by those types, the meter and sensor ranges filed under the old keys are never found. Those samples would then silently fall back to exact-equality thinning. So I am renaming both the registration of the keys and the two places the reader loops file rows. All three must agree, or the indexer in the loop throws a KeyNotFoundException.

I am not adding MeterDI and SensorDI next to the old names. Keeping both would leave two keys for one concept, and the aim is to remove the legacy members. One edge case: Dictionary.Add throws if two keys share a value. I still need to check that MeterDI and SensorDI are distinct from AnalogInput, DigitalInput, MeasuringDevice and VirtualMeter in the enum. I also need to find any remaining lookups by SensorInput or SensorAi. A test should show that a meter id and a sensor id, each with a scale from these queries, are thinned by range under MeterDI and SensorDI.